Two defects appear when new members are added and member operations are parsed. The map of newly added members records the wrong value for each member's name. Operation strings of the form "[Dim].Member" leave a stray leading dot on the member part after the dimension is split off. Both should yield clean member names.

When new members are collected, each entry goes into the newMembers Hashtable, keyed by newMemberRefName. The value stored today is newMemberName, but what callers later need is the member's own name as carried on the metadata object, mmd.MemberName. I will store that instead. The key stays the same, so the existing behaviour of Hashtable.Add throwing on a duplicate reference name is unchanged.

In the operation parsing, tmpDimUname takes everything up to and including the "]" that starts "].", which is correct. The remainder is then taken from IndexOf("].") + 1, so it begins at the dot and keeps a leading ".". The offset must be + 2 so that both "]" and "." are skipped. One edge case needs a look: if "]." is absent, IndexOf returns -1, and the new offset would drop the first character instead of keeping the whole string. I need to check whether the enclosing branch guarantees the separator is present. A test should pin down that "[Dim].Member" splits into "[Dim]" and "Member", and that newMembers maps each reference name to mmd.MemberName.